The code that writes the Dashboard's FirstRun registry value is duplicated. The test driver has its own private helper for it, and the shared test rig's setup writes the same key inline. That means two copies of the registry path and value name can drift apart. I want one place in the test rig that sets FirstRun, used by both the rig's setup and the driver's first-run tests.

Right now the driver test class has a static FirstRun helper. It opens Software\STOP Network Productions\Dashboard under HKCU, sets "FirstRun", then flushes and closes. The rig's setup does nearly the same thing inline with the value "false", except it does not flush. The driver also pulls in Microsoft.Win32 only for this helper. If the key path or value name ever changes, someone has to find both copies. The rig already owns the rest of the environment setup, including the Run key, the compiled components and the prefs file, so it is the natural owner of this registry value too.

I'll move the helper onto Rig as a public static method and keep the Flush. The rig's setup will call it with "false" instead of its inline copy, so setup now flushes as well. In the driver, the first-run tests will call Rig.FirstRun with "true" before Run and "false" after it, and the Microsoft.Win32 using goes away. Behaviour should be unchanged. The tests that should pin this down are the existing ones: the first run lists items and relaunches, and the older-version dialog shows with no items. Both should still pass, and tests that run after them should still see FirstRun reset to "false".